The rare character's idle state is called `none`, but the character is not stateless there. It is resting between appearances until its next turn. That name misleads anyone reading the state logic. The state should be renamed to say what it means, without changing behaviour.

In `RareChara`, the `State` enum has value 0 named `none`, with the comment "無効". Two places set it. The first is the hide/reset path, which assigns `state` directly so that `cond` keeps its old value; the comment there says `SetState` in `Show` resets `cond` before the next walk. The second is the init path, which calls `SetState( RareChara.State.none )` after deactivating `ssSprite`. In both cases the character is waiting for its next appearance. "none" reads as "unset", and that invites wrong checks or wrong assumptions about what that state means. I rename it to `done` and expand the comment to say it is resting until the next turn. I keep the numeric value 0 so that anything comparing or serialising the integer still works.

Renaming an enum member breaks every reference to it. Other files that use `RareChara.State.none` probably need the same update, so I need to search the project for them. The direct assignment and the `SetState` call keep their current forms. A test should confirm that the reset path and init still leave the state at value 0, and that `Show` still starts a walk from there.